The replication code compares file actions, file and auxiliary types, task types and sync statuses as raw integers. Every check casts an enum to int, for example `f.Action == (int)ProcessingFileAction.Create`. Nothing stops a comparison against the wrong enum, or against an arbitrary number, and each new filter has to repeat the cast. These fields should be typed by their enums, so the compiler checks each comparison and assignment. Filtering, validation and the stored values must behave exactly as they do today. Sync error codes can stay as they are.

In the file processor, every filter casts the enum to int. It splits files into uploads, links and deletes by `Action` and `AuxFileData.Type`. It clears `Action` back to `None` after processing, and it picks the create or update API per file. It opens audio with the audio flag and resolves audio paths against `_rootDirectory`. It validates counts, aux data and paths, and it maps a task file to an `AudioFile` or `Link` in a switch whose cases are `(int)AuxiliaryType.Audio` and `(int)AuxiliaryType.Auxiliary when ...`. The job scheduler, the commit tidy-up and the failure handler do the same with `SyncStatus`, `Action` and `Type`. The cause is that the model properties are declared as int. The casts hide which enum a field belongs to. A wrong enum would compile without complaint.

My plan is to retype the properties themselves: `Action`, `Type`, `AuxFileData.Type` and `SyncStatus`. I also retype the `taskType` parameter used in validation. Every call site can then compare against enum members directly. One alternative is helper methods such as `IsCreate()` on the model, but that adds indirection and still leaves the int underneath. Another is a cast at each site. That is what we have now, and it is the thing I want to get rid of.

Edge cases need care. `AuxFileData?.Type == TaskFileType.Audio` becomes a comparison between a nullable enum and an enum. It still yields false when `AuxFileData` is null, so the null-conditional checks keep their meaning. The precedence-sensitive filters depend on `&&` binding tighter than `||`. These are the `auxiliaryFiles` selection and `filesToValidateSizeFor`, and they must keep exactly their current grouping. I only drop the casts and leave the parentheses and the comments alone. The switch in `ConvertTaskFileToFile` becomes an enum switch, and the `when taskFile.AuxFileData != null` guard stays. In the scheduler, the same `Type` field is compared against `TaskFileType`, while the processor uses `AuxiliaryType`. Likewise, `Action` appears as `ProcessingFileAction`, `TaskFileTransferAction` and `FileSyncAction` in different places. I need to check which of these are distinct model classes and which enum each property actually takes. Once the properties are typed, a mismatch will no longer compile, so any such spot has to be settled rather than hidden.

Persistence is the main risk. The properties are stored, and `taskFileRepo.Update` and `commentRepo.Update` write them back. The data layer probably needs to keep the enums as their integer values so that existing rows still read correctly. I still need to look at how the mapping is configured. `SyncErrorCode` keeps its `(int)errorCode` cast, because that column is not part of this retyping.

Beyond this file, I also need to retype the callers that pass `taskType` into validation. I need to update the job scheduler's priority check and its `InProgress` filter, the commit tidy-up of comments and files, and the failure path that sets `SyncStatus` to `Failed`. Any serialization or API mapping that reads these properties as ints probably needs a look too.

Tests should pin down the split of `Create` and `Update` files into uploads and links, with no link counted in both. They should check that `Delete` files are collected separately and that only files with an action other than `None` are rewritten. Validation should reject two audio files and an auxiliary file with null aux data. It should reject a missing path only for `TaskTypeRestricted.Normal`. `ConvertTaskFileToFile` should return a `Link` for auxiliary link data and an `AudioFile` for audio. A repository round trip should confirm that the stored integer values are unchanged.